When a reinforcement vehicle has been bought and the placement click hits nothing, no vehicle spawns, but the game gives back its price: cash, or reputation for army units. A missed placement should not undo the purchase; the cost should stay spent.

Right now the placement method casts a ray from the mouse position. If `Physics.Raycast` misses, the else branch looks up the `PoliceVehicleType` by `vehicleID` and undoes the charge. For "army" it calls `addReputation(-veh.upkeep, false)`. For everything else it calls `levelData.addCash(veh.upkeep)`. It then re-runs `canAffordForReinforcements()` and refreshes the info panel. So a miss acts like a free cancel. I want the purchase to count once it is paid, whether or not placement lands. The simplest way is to drop the whole else branch and update the comment above the raycast to match.

Without the refund, nothing changes on a miss, so there is no need to re-check affordability or refresh the panel there. I should still check whether any other cancel path refunds the vehicle, since that would need its own decision. A test should click an empty area and check three things: no vehicle spawns, no radio call is made, and cash and reputation stay at their post-payment values.